The Inventory class is split across many partial files, and several of them redeclare the same members: referenceToQuestDisplay, currentZoneNumber, petGUIReference, referenceAudioScript, TRRef and others. A C# partial class cannot hold two members with the same name, so the build fails. Every field should exist exactly once across the partials, so the project compiles again and existing scene wiring keeps working.

Each partial file of Inventory seems to have been written as if it were its own class. Each one declares the references it uses at its top, such as referenceToPlayerGUI, referenceTo_ScalableInventory, craftingMenuReference, playerAnimationReference, itemDictionary and currentlyDoingIntro. Because the compiler merges all the partials into one type, each repeat is a duplicate-member error. My plan is to strip the repeats from this file and the sibling partials so each field has one declaration. I will not rename the copies or move them into nested helper classes. Unity serializes by field name on the single merged class, so Inspector assignments survive as long as one declaration with the same name and type remains.

Some of these members may have no remaining declaration anywhere, such as t, npcReferencesArray, PlayerOnMapRef and GrandpasOldJournal_TabsRef here. I still need to confirm that each one either lives in another partial or is unused before I drop it. The removed [Header] attributes only affect Inspector grouping. The "= false" initializer on currentlyDoingIntro matches the default value, so dropping it changes nothing. The main check is that the project compiles with no duplicate or missing-member errors. I also want to confirm that the scene's Inventory component keeps its serialized references.